The player code identifies weapons, armors and skins by bare integers. `activeWeapon` is checked against 0 through 13, and `activeArmor == 6` is used to mean the samurai armor's extra life. The same numbers are repeated across the player controller, the tutorial controller, the appearance code and the kill-stat tracking. Nobody can tell which number is the crossbow or the katana without reading comments, and renumbering an item means finding every scattered literal. Each item ID should be readable by name everywhere it is checked, and the current behavior and numbering must stay exactly as they are.

Right now the player controller switches on `activeWeapon` with literal cases 0 to 13. It uses those cases in three places: to pick an object-pool id and shot count, to choose the shoot spawn point, and in the two shooting-animation handlers. Cases 8 to 11 get their own branch because they are the bows: they pool 2 per shot instead of 3, use the "Shoot3" trigger and swap sprites on the held weapon. Case 12 is the spear, which sets the "Spear" animator bool. The extra-life check in startup compares `activeArmor` to 6. None of these numbers say what they mean, and comments such as "Weapons 8 to 11" are doing the naming work.

The cause is not a bug. Item identity lives only in integers that are copied into many switches. The appearance script, the tutorial controller, `DestroyByCollision` and `EnemyEvilShaman` all repeat the same IDs, and the bow and katana kill stats depend on them too. A typo or a reordering in one place would silently break another.

I will give every item a named integer constant, grouped in one shared holder such as `PlayerItems`. Weapons become SHURIKEN_ID through KATANA_ID, with the bows as WOODEN_BOW_ID, LONGBOW_ID, STEEL_BOW_ID and CROSSBOW_ID. Armors and skins get their own names, including SAMURAI_ARMOR_ID for 6. They need to be `const int`, not an enum, for two reasons. First, C# `case` labels require compile-time constants. Second, the save state stores plain ints, so an enum would force casts at every switch and in the serialized data. Constants let each case swap its literal for a name and leave the types alone. A per-item data table would be cleaner in the long run, but it would change how pool ids and animation triggers are chosen, and this task should not change behavior.

The values must match the old literals exactly, because save files already hold these numbers. The `default:` labels stay where they are. In this controller, `default` sits with the shuriken case in the pool switch and with the thrown-weapon group in the animation switches, so unknown IDs still fall back the same way. In the spawn switch I leave whatever sits outside the bow and spear groups untouched. I must not merge duplicate values. Two constants with the same value in one switch would fail to compile, which at least catches that mistake. Armor and skin IDs overlap numerically with weapon IDs (6 is both SAI_ID and SAMURAI_ARMOR_ID), so each comparison has to use the constant from the right category. Numeric comments like "Armor 6" and "weapons 8 to 11" can stay as they are, since the numbers don't change.

The same substitution has to happen in the tutorial controller's pool switch, the appearance script's skin, armor and weapon switches and its samurai check, and the kill-stat switches in `DestroyByCollision` and `EnemyEvilShaman`. The shop or menu code that sets these IDs probably still uses literals and needs a look. Index-based uses like `activeWeaponsDoubleShoot[weaponIndex]` and the 2*id prefab slots still work, because the values are unchanged.

A test should pin each constant to its current number: shuriken 0 through katana 13, samurai armor 6, and the skins red 0 through yellow 7. That catches any accidental renumbering that would break saves. A play check should confirm three things. A bow still uses pool 45, 46, 47 or 50 with the Shoot3 sprite swap, the spear toggles "Spear", and the samurai armor still grants the extra life.